Since moving to SkiaSharp 2.88, text drawn along paths in our rendered reports lands too far to the right. This affects value labels, average markers, note indices, axis labels and footer text. The horizontal offset we pass is applied more than once. Text should sit where it did before the upgrade, so charts and reports line up again.

In this file the value labels, the "Ø" average marker and the note index number are all drawn with canvas.DrawTextOnPath. Each call gets a horizontalOffset computed by CalculateHorizontalOffset, with valueWidth added where the marker or index follows the value. Under SkiaSharp 2.88 that hOffset counts twice for left-aligned text and one and a half times for centred text. Everything ends up pushed too far along the path, and later items stack on top of the error.

I don't want to rework every offset calculation by hand. Instead I'll route all of these calls through one shared extension, DrawTextOnPathAt. It divides hOffset by 2 − TextAlign×0.5, so the offset counts once again. The divisor depends on the paint's TextAlign, so each paint's alignment matters. The same substitution is needed in the other chart, timeline and footer drawing files. A test should check that left-aligned and centred text starts at the requested offset.